The geocode editor's service radius can only be given in miles or kilometres, but some locations need a short radius that is naturally stated in yards. A location's radius in yards should be drawn on the map as a circle of the right size in miles. When the user drags that circle, the new radius should come back in yards, with the unit kept. Without this, small service areas have to be entered in awkward fractions of a mile or kilometre.

Today the measurement enum has only Miles and Kilometers. The extension class keeps a per-unit scale table indexed by the enum's integer value, where each entry is that unit's count per mile (1.609344 for kilometres). The mapping model's two conversions pass a miles value through unchanged. For any other unit, it builds a Distance tagged as Kilometers and converts it to miles, and the reverse path converts miles back to Kilometers. The cleanest fix is a Yard member in the enum plus a matching scale entry of 1760 yards per mile, so the existing Distance.AsUnit machinery does the maths. I don't want hand-written yard arithmetic in the map model. I then point the mapping model's non-mile conversions at Yard.

I need to check that the scale table is sized for a third enum value and not a fixed two. The converter's non-mile branch assumes a single unit, so kilometre radii that flow through it need a look afterwards. The ServiceRadius test moves to yards and should pin both directions. Ten yards should give 10/1760 miles to six places, keeping the centre, the value 10 and the Yard unit. An ellipse of radius 5 miles built with the Yard unit should report 5×1760 yards, unit Yard, RadiusInMiles of 5 and the same centre.